The neighbour panel shows an "В друзья" (add friend) button for every neighbour the server has placed next to you. That includes bot neighbours, which can never accept a request. Offering the button for them is misleading and sends pointless friend requests. It should appear only for real players.

In the neighbour section, the "В друзья" button is always drawn next to "Переехать". Pressing it sends Cmd.FriendAsk(_view.plot), and the tooltip promises you stay neighbours forever if they agree. When the plot belongs to a bot there is nobody to agree, so the request goes nowhere. The simplest fix is to put an IsBot(_view.plot) check in front of the button condition. Because the check comes first and short-circuits, GUILayout.Button is never called for bots, so no button is drawn and no command can be sent. I'd rather hide the button than disable it or show an error, since a bot neighbour has no friend option at all.

The move-away confirmation and the explanatory label stay as they are. The flexible space still pushes "Переехать" to the right when the friend button is hidden. I still need to check how IsBot decides that a plot is a bot, probably from plot data the server sends. A test should confirm that bot plots show no friend button and send no FriendAsk, and that real neighbours still get the button.